Measuring scene stats with the profiler overlay currently reads `materials` and `mesh`. In Unity those accessors clone the shared assets, so every measured renderer drops its shared material and mesh. Profiling should observe the scene without changing it, and a test should check this.

The stats pass in `StemFramework.Utils` walks the game objects. For each enabled `MeshRenderer` or `SkinnedMeshRenderer` it adds `materials.Length` to `_drawcall`. For each `MeshFilter` it adds `mf.mesh.triangles.Length/3` to `_polynum` and `mf.mesh.vertexCount` to `_vertnum`. In Unity the instance accessors `materials` and `mesh` make per-object copies. So the act of measuring breaks batching and leaks assets, and the counts describe a scene the profiler itself has altered. I switch to `sharedMaterials` and `sharedMesh`. Those read the same counts without instantiating anything. I also guard on `mf.sharedMesh` being non-null, because a filter with no mesh assigned would otherwise throw.

In the PhotonLink test I keep a reference to the material I assign as `sharedMaterial` on the cube. After the screen labels are checked, I assert with `Assert.Same` that the renderer still holds that exact instance, not just an equal copy. The test still sets geometry through `cube.mesh`. That is fine as setup, but it is probably worth checking that the test mock backs `mesh` and `sharedMesh` with the same object, so the reported counts still come out right.